Gameplay scripts test and mask physics layers with bare numbers such as 9 and 8, so it is hard to tell which layer a rocket's trigger check or blast radius refers to, and easy to break them when the layer setup changes. These checks should say by name which layer they mean, with behaviour unchanged. A few throwaway temporaries could go too.

In the rocket entity, OnTriggerEnter2D compares other.gameObject.layer against 9 before invoking CollidedWithRocket and exploding. The explosion query calls Physics2D.OverlapCircleAll with the mask 1 << 9. Layer 9 is the fury-spawn layer, and other scripts use the same magic numbers: the invincibility code ignores collisions between 9 and 8, the trail uses 1 << 9, and the coin checks for 8. The project's enum GameLayersEnum probably already names these layers (FurySpawn, Player), so I'll use it. I'm not adding new constants or calling LayerMask.NameToLayer at runtime. The enum needs an (int) cast both for the layer comparison and for the shift in the mask.

The enum values have to equal the real layer indices, so I'll confirm that FurySpawn is 9 and Player is 8 in the project's layer settings. Layer 19 in the invincibility code has no name I'm sure of, so it stays numeric. While I'm in the file I'll inline the temporary t in the direction-change branch and assign transform.up directly. That doesn't change the random ±15° jitter. A test should check that a fury-spawn collider still triggers the explosion and that the blast still finds objects on that layer and nothing else.